The language-string lookups that set the group box and the RDC/KRC label captions cast `this.Parent` through `object` before casting to `IPlugIn`. That detour is noise that hides intent. We want plain, readable casts with the same behaviour, including the existing failure when the parent does not implement `IPlugIn`.

The method sets `groupBox.Text`, `labelRDC.Text` and `labelKRC.Text` from `m.Language.GetLanguageString`. It passes the parent's `ModuleName`, reached through `((IPlugIn)(object)this.Parent)`. Routing a reference through `object` before casting to an interface changes nothing at runtime. A cast from a class-typed reference to an interface already compiles, and it is checked at runtime either way. So the extra cast is only noise. The comment's contract still holds with a direct `(IPlugIn)this.Parent`: if the parent does not implement `IPlugIn`, the cast throws `InvalidCastException`.

I am keeping the explicit cast rather than switching to `as` plus a null check. That would turn the documented exception into a `NullReferenceException` or a silent skip, which changes behaviour. Similar redundant `(string)` casts on `.ToString()` results are being removed elsewhere as part of the same cleanup. A test should confirm the captions still load for an `IPlugIn` parent and that a non-`IPlugIn` parent still raises `InvalidCastException`.